Free-order matching rates a stroke with only one point as a perfect match: it has no segments, yet `Match` scores it as if it fit the model exactly. Such a dot should count as no match, so a stray tap is never accepted as a valid stroke.

The point counts minus one give `n_tegaki` and `mi_otehon`, so a single point leaves zero segments. `gpw` starts at 0, and lower scores seem to mean better matches. When there is nothing to match, the loops probably never update `gpw`, so the function hands back that 0, which is a perfect score. An early return for short strokes would work, but it only covers the checks I remember to write. Starting `gpw` at `INFINITY` makes "no match" the default on every path that never finds a real score, including an empty list where the count is -1. Before I rely on that, I still need to confirm two things: that `gpw` is only ever assigned or minimized, never added to, and that it (or something derived from it) is what gets returned.

The comment on the segment counts should also say that such a stroke gives no match. For the test, I will match a one-point stroke against the first stroke of model "l". It should score worse than the genuine `asL` stroke, not better, and the existing threshold checks should still pass.